When drawing a tiled pattern grid, cells partly inside the visible area get wrongly marked as off-canvas and skipped. On grids that are not square, the skip marks can also land on the wrong cells. Every cell that overlaps the canvas should be drawn, whatever the grid's shape.

In the pre-pass, each cell's position x and y is fixed-point, and `>> 8` turns it into pixels. The test `x + patternWidth >> 8 <= 0` parses as `(x + patternWidth) >> 8`, because `+` binds tighter than `>>`. So the pixel-sized `patternWidth` is added to a fixed-point value and then shifted down, which shrinks it by a factor of 256. A cell sitting mostly left of or above the origin, with its tail still visible, is treated as fully outside and skipped. I want to shift first and add the width and height in pixels. I add parentheses rather than rely on precedence, so it reads the way it is meant.

The skip map is indexed `(row, col)`. The bitmap's first coordinate is probably the column (x), so on a non-square grid this is transposed or out of range. I still need to check how `skip` is sized. The render loop's `GetPixel` must change to `(col, row)` in step with `SetPixel`. Tests should cover a cell overlapping the top and left edges by a few pixels and confirm it is drawn. They should also cover a non-square grid where only one corner is off-canvas.